The footer's line buttons do nothing to the game. Pressing one while the slot is idle should set the number of played lines to that count. The footer should then show the new line count and the new total bet, so the player sees what the next spin will stake. Pressing a line button during a spin should have no effect.

SpinGameLogicComponentListener currently listens for SpinPressed, StopPressed and MaxLinesPressed. Its max-lines handler works on GameFeatureManager, announces BetChanged with FeatureValue and TotalFeatureValue, and then spins. Nothing handles a request for a specific number of lines. So the new LinesSetPressed message, which carries an int Count, needs a handler here. The handler guards on IsIdle() and on GameFeatureManager being non-null, calls SetLinesCount(message.Count), and then sends a LinesChanged event with LinesCount and TotalFeatureValue. Unlike max lines, it does not spin, because a line button only changes the stake.

I use a separate LinesChanged event instead of reusing BetChanged, because the footer must update its lines display rather than its bet display. FooterComponent therefore also listens for LinesChanged and calls SetLinesCount and SetTotalBet. Tests should pin down three things. Pressing while idle updates the lines count and sends exactly one LinesChanged with the new total. Pressing while not idle, or with no feature manager, changes nothing and sends nothing. The handler never triggers a spin. Whether SetLinesCount clamps counts that are out of range still needs a look.